Signing out currently only drops the session from the local active-session store. The token itself stays usable until it expires, including on any other instance that never held the session. Separately, permission checks on sessions rebuilt from a token always deny, admins included, because those sessions have no attached user. Sign-out needs to make the token refused everywhere until it expires, and admin rights must still work for token-based sessions.

Today InvalidateSessionAsync looks up and removes the session, then returns whether it found one. If this instance never created the session, nothing happens to the token, so it stays valid wherever it is presented. The fix is to validate the token through _jwtService, and when it is valid and carries an ExpiresAt, blacklist it until that moment with BlacklistTokenAsync. The result becomes true if a local session was removed or the token was blacklisted. I am not expiring the local session any harder, because the blacklist, presumably held in shared storage, is what reaches other instances. A token that is already invalid or has no expiry is simply not blacklisted. The tests should cover an expired token and signing out on an instance that holds no session.

In the permission check, the early exit on session?.User == null means every session rebuilt from a token is denied, because UserSession.User is only set at sign-in. I plan to require only a non-null, active session. Admin status comes from User.IsAdmin when a user is attached, and otherwise from an "Admin" entry in Roles, compared case-insensitively. The admin-only actions and the shortcut at the top both use that flag. The unknown-action log needs to use session.Username so it does not dereference User. Tests should confirm that a token-only admin session is allowed, a non-admin one is denied admin actions, and a blacklisted token is rejected afterwards.